The "SON:" amount-in-words line on an invoice PDF can show the wrong currency. If another invoice's report is built first, for example a peso one before a dollar one is rendered, the dollar invoice's total is worded in pesos. Each invoice should word its total in its own currency.

Today LeerObjetoXml stores the invoice's currency in a static field, claveMoneda, defaulting to MXN when Moneda is empty. MonedaATexto reads that field when the report expression formats Fields.Total. Because the field is static, it holds whatever the most recent LeerObjetoXml call left there. Building a second report, such as ComprobanteCFDIMini for a peso invoice, overwrites it before the first report is rendered. The catalogue in catCFDI has the same shared nature, but a wrong currency word on a total is the concrete bug here.

Rather than resetting the static at render time, I'll pass the currency in. MonedaATexto takes a moneda argument and applies the MXN default locally. Both report designers change their tbxTotalLetras expression to pass Fields.Moneda. The static field goes, and so do the comments saying LeerObjetoXml must run before MonedaATexto. The test builds a USD invoice, then a MXN mini report, then renders the first. It asserts the text "SON: UN MIL CIENTO SESENTA DÓLARES, 05/100 USD".